The image-measurement work code is littered with casts that do nothing: array lengths, loop bounds and indices are converted to int when they are already int. These casts make the arithmetic in the profile, flood-edge and rolling-ball background routines harder to read, and they raise the question of whether some conversion actually matters. I want this file cleaned of casts that do not change the value or type, with behaviour exactly as it is now. The same tidy-up is happening in the TIFF writer/reader and the HTTP request handling.

In this file several expressions are cast to int even though they are already int. When a LineMeasurement is built, its length field is set from the Length of a rasterized points array. calculateEdgePoints casts floodArea.h and floodArea.w to int in its loop bounds. The rolling-ball code casts data.Length to int. The minimum search casts the loop counter i before storing it in min_idx. The backward-sampling code compares (int)(min_idx) with ii, and starts its loop at (int)(cnt - 2). Array Length is always int. min_idx only ever receives an int index, and ii is declared int. For cnt - 2 to go into an int loop variable, cnt must already convert implicitly to int. So each of these casts is an identity conversion, and I can drop it without any change in meaning.

The one case I check more carefully is recti. If its w and h were floating-point, j < floodArea.h would still compile after the cast goes, but the comparison would quietly change from truncated bounds to fractional ones. The recti naming and its use with vec2i.set(i + floodArea.left, ...) strongly suggest integer fields. I still confirm the declaration before relying on that, and I keep the cast if the fields are not int. The same goes for LineMeasurement.length: the assignment only compiles without a cast if the field can hold an int.

I am removing only casts, with no restructuring. The leftover double parentheses in the min_idx == ii condition are harmless, so I leave them rather than widen the edit. The companion cleanups are of the same kind. In the TIFF code these are a ushort cast on photo, a double cast on a value that is already double, an int literal in a tuple, and an int cast on bufferlen before it is divided by 2. In the server, the repeated `raw as X` casts collapse into one `as` at deserialization.

Because nothing should change at runtime, existing tests should pass untouched. Still worth pinning down are these: edge points from calculateEdgePoints on a small known mask, the rolling-ball background length matching the input length, and the piecewise background still anchoring at the minimum index.